The account picker exposes the chosen account's id and name as fields called `wmm` and `wmn`, and the expense-panel helper method is called `tku`. These names are unreadable at every call site. Callers should be able to tell from the code what each value is.

`AccountPickerForm` fills two public fields when the user confirms a focused row. One is a short holding the account id, converted from `cuenta.CuentaID`. The other is a string holding `cuenta.NombreCuenta`. Every caller copies them on an OK result: the id usually goes into a Tag and the name into EditValue or Text. Here that is `QbAiCuenta`. Nothing in the names `wmm` and `wmn` tells which is which. The same goes for `PanelHelper.tku`, which `mpActualizarPanelDatos` calls on `QpDatos`.

I am renaming the fields to `CuentaID` and `NombreCuenta`, which match the `ENTCuenta` properties they come from. I am renaming `tku` to `EnableExpensePanel`. It is a pure rename, not a switch to properties or a new accessor, so behaviour stays the same. Tag still receives a short and the OK-only assignment stays. The rename has to reach every picker caller and every `tku` call site at once, plus the doc comments that mention the old names, or the build breaks. A build is the main check. A quick smoke test could confirm that a picked account still saves the same id.